When scrolling stops, the caption that comes back has its words run together. "a  b" turns into "ab" because whitespace after word characters is stripped. endScroll should restore the caption as it was set, dropping only trailing whitespace, so that multi-word messages stay readable.

Right now, when the caption is stored, m_strOrigCaption is built by a regex that matches a word character followed by a whitespace run and keeps only the character. Every gap after a word disappears. endScroll then copies m_strOrigCaption back into m_strCaption, so after a scroll any multi-word caption shows with its words fused. The intent was probably only to keep scroll padding from piling up at the end. I'll replace the pattern with one that is anchored to the end of the string and trims only trailing whitespace. Interior spacing, including runs of several spaces, stays as the caller set it. I'll fix the comment on endScroll to say the same. The sibling footer control has the same "(\w)(\s+)" replace and needs the same fix so the two controls agree. Its layout and alignment changes are separate.

A test should set "a  b " and call beginScroll then endScroll, and check that the caption is "a  b". It should also check that a caption with no trailing space comes back unchanged, that an all-whitespace caption becomes empty, and that whitespace before a non-word character, for example "a . b", is also kept now.